The check for whether the client still has free language slots falls back to the CSV short code from the wrong reference when no override term is set. It should use the same `Sprache` source as the override, so the current language is excluded correctly and the code builds.

Today the code reads `Sprache.overrideMandSprachTerm` first. If that is empty, it falls back to `sprache.CSVkürzel`, with a lowercase name. The override and the fallback therefore come from two different references. Since related code elsewhere is changing too, the lowercase `sprache` probably no longer resolves, or it points at an object that is not the intended one. Either way the term used to build the `aSprache<>` filter is wrong or missing.

The simplest fix is to take the fallback from `Sprache.CSVkürzel`, the same place the override comes from. I'm not adding a new lookup or passing a value in, because the rest of the method already relies on `Sprache`. The empty-string handling after it stays as it is: if the short code is also empty, no filter is appended. I still need to check the other files for any remaining uses of the lowercase `sprache`. A test should confirm that with no override set, the query excludes the current language's CSV short code.